The instance validator never checks whether a numeric fact's unit measure suits the fact's kind. For example, a shares fact measured in a currency passes without any complaint. We want these cases reported. The measure problem should appear in the file's general error list, and where it applies, also in the US-GAAP error list. This matters because a fact with the wrong measure is wrong data, and filers are relying on the validator to catch it.

In the per-element loop, the code already checks contexts and compares source and target units for essence-alias pairs, raising xbrl_measure_essence_alias when the measures differ. It then calls chkUnitRef and moves on to decimals. Nothing checks that the fact's own measure matches its item type. The third addFile call, the one for localErrorDetailUSGGAP, also throws away the TreeMap it returns. That means nothing in this method can record a US-GAAP error today. I will keep that map as usgaapErrorFile.

I am adding a call to insElmt.chkMeasure for each element. I pass the element, the instance document, errorFile and usgaapErrorFile, and let the checker decide which map each code goes into. The call goes after the essence-alias block and before chkUnitRef, because chkUnitRef's outcome is stored in result and reused by the code that follows. Keeping the measure check as its own call, rather than folding it into chkUnitRef, leaves that flow alone. chkMeasure probably needs to cope with non-numeric items, with facts that have no unitRef, and with units that cannot be resolved. It should stay silent in those cases rather than throw, since the loop sits in one try block. Other files need work too: the chkMeasure signature has to accept both maps, and the error code text needs defining. The test should assert that xbrl_measure3 is reported for a shares fact measured in a currency, alongside the existing fact and context assertions.